In a stage started the way the program starts it (map 10001), a monster spawned from the shipped tables does not really take part. It is spawned and registered, but its own AI is never built, so it does not think. An AI state that only means to switch its reaction off hides the whole object instead. When it dies, the stage and its spawner never hear of it, so the stage's mission never clears. Spawned monsters should wake without faults, run their AI, and count toward the stage's missions when killed, with tests that cover each of these.

Today MainManager.SpawnMonster sets the network id, adds a MonsterLogic, sets the object active and returns. Nothing calls the logic's Init with that network id. The existing tests build their player and monster directly, so this gap never showed up there. In a real stage the monster's GetAIStateMachine probably does not return its own rootStateGroup, because the AI that Init builds never exists. The natural place to call Init is SpawnMonster itself, just before it returns the monster. Every spawner goes through it, so doing it there is better than asking each caller to remember.

The second problem is in AbstractLogic.SetActive. It currently calls gameObject.SetActive(on), the same as SetMobActive. An AI state's active flag reaches the logic through SetActive. So a monster whose first state turns its reaction off is deactivated as an object, not made brain dead. I mean SetActive to switch the logic's reaction through SetLogicActive and leave the object alone. SetMobActive stays for callers that really want to hide the object. I should look at the other callers of SetActive to check that none of them relied on it hiding the object.

Third, MonsterLogic.BeDead only drops the monster from its groupHolder. The stage's counts drive its missions, and BeDead never touches them. The spawner's wave bookkeeping is missed too. I will have BeDead tell stageObject through SetObjectActive(networkObject, false, true) and the spawnManager through NotifyDestroy. Each call is guarded on that reference and on networkObject being non-null, because monsters built outside a stage have neither. The return value and the groupHolder handling stay as they are.

For the tests I want a stage started the way StageTests start one. That means parsing options with a frame count and quiet mode, Player.Start and Player.Run, MainManager.LoadStage(10001), and some frames to settle before taking the global StageObject. A monster is spawned the way a spawner does it: look up mob 5001 in GameDB, call SpawnMonster with a fresh network id from the stage, and register it. Three facts need pinning. First, spawning and running frames writes nothing containing "Exception" to the console, and the monster's HP still equals its MAX_HP. The equipment refresh and the model's logic lookup may need checks of their own elsewhere; that is probably the source of the faults. Second, right after spawn the monster's AI state machine is its own rootStateGroup and it starts brain dead. Within a couple of frames it must leave that state, which proves the reaction flag toggles rather than the object vanishing. Third, the stage is not finished after some frames, and after BeDead plus more frames it is both isFinished and isCleared.

One edge case is the console capture. It has to be restored in a finally block so that a failing spawn does not swallow output for later tests. The class already sits in the "EngineLoop" collection, so these stage tests run serially with the rest. Another is whether the stage can be started repeatedly in one process, since each test starts it fresh. I think the existing StageTests already do this, but it still needs a look.

Finally, the class summary should say the new things the tests check: wake without a fault, run the AI Init builds, and clear the mission on death. It needs System and System.IO for Console and StringWriter.